Dialogs that rebuild their inputs take the old text boxes off and dispose them. When such a box shows cue text (for example "Name der Website"), nothing belonging to that cue text should stay behind on the dialog. Otherwise leftover pieces pile up on the form and may keep drawing hint text where no box is.

MyTextEdit has a CueText property, and the existing tests in this file work with real shown forms and a Pump helper to let messages run. I am not certain how the cue text is drawn. If MyTextEdit paints it itself, removing the box removes the hint with it. If it uses a helper control or a hook tied to the parent, the hint could outlive the box and stay in the form's Controls. That is the case I want to guard against, since dialogs that rebuild their inputs do exactly this remove-and-dispose step.

The test places one MyTextEdit with cue text on a 400 by 100 form, shows the form, and pumps messages so any handle-time setup runs. It then removes and disposes the box in that order, as a dialog would, and pumps again. Afterwards form.Controls must be empty. Checking the parent's Controls collection is the plain, visible measure of "nothing left behind". It does not depend on how the cue text is built inside, so it will still hold if the way the hint is painted changes.